The test scripts are harder to read than they should be. Each journey is one semicolon-separated string, and the spelled-out word used for "wait until this text appears on screen" takes up much of every line, so the actual clicks and typed values are hard to pick out. J8 in particular wraps across two long lines. J9 also leaves its script to make one last click by hand. I want a shorter wait marker, the whole report journey written as a single script, and the same behaviour covered, so the tests stay easy to scan as more journeys are added.

Right now `Run` starts a fresh world and splits the script on ';'. A line starting with "wait " keeps calling `Engine.Frame()` and sleeping until the screen text contains everything after those five characters, and the assert fails after 300 frames. Any other line goes to `Example.Command`. It works, but "wait " is the most common token across the scripts. In J8 it shows up five times in the first call alone. The commands that matter get lost in it.

I'll replace the word with a one-character prefix, '?', so a wait reads as a question asked of the screen. The check becomes `line.StartsWith('?')` and the text is `line[1..]`. The loop, the 300-frame limit and the assert message stay as they are. I'm choosing a prefix over some other form, such as brackets around the text, because it keeps the parser a single test on the first character and leaves the screen text exactly as written. That matters for texts with spaces and symbols, such as "Balance : ₹5000" or "Input_Password: pass1". None of the commands (`click`, `type`, `toggle`) begins with '?', and no typed value sits at the start of a line, so nothing can be misread. The `Login` constant and every journey from J1 to J9 change mechanically. I'll also shorten the header comment to match the new syntax.

J9 is the one change that isn't mechanical. Today it runs the script up to "Txt_NTP: 264", then asserts that REPORT.txt doesn't exist yet, then calls `Example.Command("click Print_Report")` directly before reading the file. I'll fold that final click into the script so the journey reads as one line like the others. That drops the intermediate `File.Exists` check. The remaining assertion still requires "play_amount : 1200" in the file after the last click. What it no longer pins down is that the first click, made before the report was opened, writes nothing. I should decide knowingly whether that still needs its own check.

In `Example.Command`, the "type" branch currently uses `words.Length > 2` to handle a missing value. I'll pad the line with two spaces before splitting into three parts, so `words[1]` and `words[2]` always exist. The "type" and "toggle" branches then trim `words[2]`. That way "click LOGIN" yields a third word of one space and "type X" types the empty string. I'll look up the `GameObject` once. In the scene builder, the buttons can call `method.Invoke(behaviour, null)` directly instead of going through `Engine.Call` by name. Before I rely on that, I should check that `Engine.Call` has no other callers and doesn't do anything beyond invoking.

In `SocketHandler` and `SocketEventManager`, the `new Type()` forms can become target-typed `new()` without any change in behaviour. The network message body becomes "No internet connection.!". J2 only waits for the "NETWORK ERROR" title, so it isn't affected.

Tests should pin down that every journey still passes under the new syntax. A wait with internal spaces and non-ASCII characters still has to match, which J5 covers. The typed-value handling that changes must still work. J3 checks that the password typed in one run comes back as "Input_Password: pass1" with the toggle on, and J8 checks that typing "new" then "new1" produces "not match" and then "changed". J4 clicks LOGIN with empty fields and expects "Invalid user", so it covers the case where nothing has been typed. J9 must still find the report content after the last click.